Project save/load is not reliable. Calling Close when no project is open leaves the selected recordings and the undo state as they were. "Save as copy" under a new name writes the disk menus into the wrong project's folder. Freshly added recordings get a frame rate that looks known when it isn't. A project with recordings, audio, chapters and a menu should save, close and load back unchanged.

Close returns early when current is null, so Context.SelectedRecordings and the UndoController state survive from whatever happened before. That breaks anything, such as a test, that calls Close first to start from a clean slate. I'll always reset the context and the undo history and clear Dirty, and raise ProjectClosed only when there actually was a project.

In Save, when changeName is false I clone the project and serialize the clone under the new name. The menus, though, save into the folder of the current project, so the copy's menus land in the old folder. The simplest fix that leaves the menu code alone is to make the clone current while it is written and put the previous project back afterwards. When the name changes, the clone is not made, so current stays the same object. The restore does not sit in a finally block, so an exception during writing would leave the copy as current. That still needs a look.

In AddVideoTracks, the frame rate is not set for a new track, so it probably keeps the enum default. Until the stream is analysed, it should be FramesPerSecond.FPS_NA. A round-trip test should add recordings (.ts and .m2ts), a second segment, an MPEG audio track, a chapter and a menu, then save, close, load, and check that every piece comes back.